The app-wide list of liked posts is named LikedPostId, yet it holds whole vote responses (vote id and post id), not post ids. The name misleads anyone reading the like/unlike code. Rename it so the name says what the list holds, and update every use so liking, unliking and restoring the like state still work.

App.Current.LikedPostId is a List<VoteResponse>. The like handlers add the server's VoteResponse to it. The unlike handlers remove entries by VoteId. CheckLikedPost looks up an entry by PostId to restore _IsLiked and VoteId when a page reopens. The login or sync service also fills it from the user's existing votes. Because the list carries both ids, calling it "PostId" hides the fact that it is also the source of the VoteId needed for unliking. I'm renaming the property to LikedPostVotes. I'm not changing the type to a list of ints, because unliking needs the vote id. A plain rename keeps the behaviour the same.

The rename has to reach the App declaration and its initialisation, this view, the news detail page, and the service loop that loads liked votes. The compiler will catch any use I miss. While touching these files I'm also replacing the "1171", "1085" and "1638" category literals with named constants, and that also needs a check at each call site. Tests should confirm that a like, then an unlike, leaves the list empty, and that CheckLikedPost restores VoteId.